The example program only shows one thing: an entity checking itself through IDataErrorInfo, using Arvk's sale-price fields. Someone reading it learns nothing about the two article-management tools they also need to call. The first, ArtikelVergleicher, lists which fields of an article differ from its saved state. The second, SchaufensterArtikelCsvWandler, turns shop-window export records into CSV. The sample should also show a small, readable use of both, printing the changed fields and the CSV text. That way it works as a quick reference for the article-management API, not just for validation.

Right now Main builds one Arvk with a target price of 50 and a reduced price of 60, prints its Error, then lowers the reduced price to 40 and prints either "gueltig" or the error text. I'll keep that part. I'll number it "1." and indent the follow-up line so the output reads as numbered sections. The next sections are numbered 3 and 4. Why number 2 is skipped is unclear to me, and I'd rather not invent a section to fill the gap.

For the comparison I build two Artikeldaten objects that each get a new, empty Agru as Grunddaten. They differ only in Aaus.aaus_farbe ("12" against "15") and Attr.attr_tls (1 against 2), so the expected output is exactly those two changes. Vergleiche takes the current article plus the saved Grunddaten, Ausfuehrung and Attribute as separate arguments. So I pass the parts of the saved object rather than the whole object. Each result holds either a Bkor or an Attribut. I pick whichever is non-null with the null-coalescing operator and print Feldname, AlterWert and NeuerWert. This relies on exactly one of the two being set and on both exposing those three members. I still need to check that against the result type, because if both can be null, the sample would throw.

For the CSV I create two SchaufensterArtikelExport records. The first sets a Warengruppe. The second leaves that out and instead sets Fedas plus the Zalando flag. That way the sample covers the optional columns being filled and being empty. ErstelleCsv's result goes out through Console.Write, not WriteLine, on the assumption that the text already ends its own rows. That is worth confirming.

The CSV section needs System.Collections.Generic for the List, and both new sections need the ElvoNex.GlobaleDefinitionen.Artikelverwaltung namespace. No other file needs to change. A check of the sample should confirm two things. First, the comparison reports exactly the colour and TLS changes with the right old and new values. Second, the CSV contains one row per record, with blank fields where a value was not set.